When an employment's flexible drawdown data flags only a serious ill-health lump sum, with no flexible pension access and no death benefit, no drawdown block is produced in the submission. That lump sum should be reported in the drawdown block like the other two cases.

In the ESubs.Model code, when employment.FlexibleDrawdownData is present, a drawdown block is built only if FlexiblyAccessingPensionRights or PensionDeathBenefit is true. The comment there says outright that an ill-health lump sum alone gives null. So a record where SeriousIllHealthLumpSum is the only flag set loses its drawdown details, including the taxable payment that is rounded with MonetaryCalculator.ToNearestPenny. The simplest fix is to add SeriousIllHealthLumpSum to the existing OR condition and update the comment to match. I don't want a separate branch, because the block's contents should be the same whichever flag triggers it.

Two things still need a look. I should check whether the fields built inside the block assume one of the other two flags is set. I should also check whether any validation downstream rejects a block that carries only the ill-health flag. Tests should cover the ill-health-only case, which should now produce a block with correctly rounded amounts. They should also confirm that when all three flags are false the result is still null.